The test helpers have two separate ways to build a state machine: one on the shared `Rig` helper, and one that condition-trigger tests use. Two builders for the same thing can drift apart. A tweak to how a machine's state children or initial state are set up could then reach some tests and silently miss others. I want one machine builder used by every test that needs a state machine: input, jump, proximity, physics and camera tests alike. Each test should keep building exactly the machine it builds today: same name, same states, first state initial.

Today `Rig.Machine(name, params string[] states)` creates a new GameObject with the given name. For each state name, in order, it adds a child `State` through `Scene.Child<State>`. It then adds a `StateMachine` component and sets `InitialState.value` to `states[0]`. `Rig.Add` and `Rig.OnTrigger` then find a state child by name under `machine.transform` and hang components off it. So whatever builder replaces this one has to produce direct children named after the states, or those lookups break.

The problem is duplication. The condition-trigger tests probably carry their own `Machine` builder with the same signature. I intend to make `ConditionTriggerTests.Machine` the single source. Before I do, I need to confirm three things about it. It must be reachable from a static class in the same `EldeVia.Tests` namespace. It must accept a name plus a params list of states. It must create the same structure, with a `State` child per name and the first name as the initial state. If it differs in any of these, for example in order of component addition or in how the initial state is assigned, tests written against `Rig.Machine` could change behaviour without anyone noticing.

I could keep `Rig.Machine` and delete the other one instead. `Rig` is the natural home for shared rig helpers. But the task only asks that a single builder remain, and keeping the condition-trigger one means its own callers stay as they are, while every `Rig.Machine` caller gets repointed. The other option, leaving `Rig.Machine` as a thin forwarder, keeps two names for one thing, which is what I want to stop. So I delete `Rig.Machine` outright. `Rig` stays in place because `Add`, `OnTrigger`, `Asker` and `Log` are still used.

Every caller has to move. In this file that means `Rig.Asker`, which builds an "Idle"/"Ask" machine, plus the keyboard/button test, the axis and controller-event test, the set-input test with its tutorial machine, and the virtual joystick HUD test. Outside it, the same replacement goes into the jump controller test, the proximity guard test, the physics lab test and its `Listener` helper, and both camera director tests. Any remaining reference to `Rig.Machine` would fail to compile, so the build itself will confirm the sweep is complete.

Edge cases are few. `states[0]` throws on an empty list, so a call with no states fails rather than creating a machine without an initial state. Every caller I am touching passes at least one state, so that is not exercised, but the surviving builder should behave no worse than this. State order matters, because the first name becomes the initial state. "Wide" before "Close" and "Calm" before "Shaky" in the camera tests, and "Wait" first in the tutorial, must keep that meaning. Passing the same arguments in the same order preserves it, provided the surviving builder also uses the first entry.

For testing, no new test is really needed. The existing suites are the check. The input, camera and physics tests build machines with more than one state and drive them from the initial state into later ones, while the proximity and jump tests build single-state machines, so a mismatch in initial-state handling or child naming would show up as failed transitions or missing children. If I want something pinned down explicitly, a small assertion on the shared builder fits: the machine's initial state is the first name passed, and each state name appears as a child of the machine in order.